The main form's code is hard to read because many names say nothing about what they hold. There are buttons called button1, button2 and button3, counters called Q and z, and a string called now. The converter method genderToText actually returns a list index, which is why a comment has to warn about it. The form's load handler is still called Form1_Load. Please give these clear names in both the V2 and V3 forms and their designer files. Behaviour must not change: same validation, same country guessing and same request codes.

Today the form works, but its names get in the way. The Create, load-docs and AUSkey renew buttons are declared as button1, button2 and button3. The country-of-birth fallback loops in the create and locate branches both count with Q. The Medicare expiry check parses into z. The request-code builder puts its result into a local called now, right beside the call to DateTime.Now. The gender lookup has the worst problem. The code calls mConverter.genderToText and needs a comment to explain that it returns a list index, not text. A name that needs a comment to correct it is a name to fix.

My plan is a pure rename with no logic changes. The buttons become pbCreate, pbLoadDocs and pbRenew, which fits the pb prefix already used by pbCloseC. Q becomes index, z becomes month, and now becomes result. genderToText becomes genderToIndex, so the misleading comment can go. Form1_Load becomes Main_Load. I could also tidy the expiry check while I'm there, since it calls Int32.Parse again after TryParse has already filled the variable. But then this would not be a rename any more, so I'm leaving the logic alone and only renaming the variable.

Renames in a WinForms form reach further than this file. The control fields are created, added to their tab pages, and given Location, Size, Text and Click in the designer partial. Every this.button1, this.button2 and this.button3 there has to follow, and the "// button1" section comments too. pbCreate must still wire Click to doCreateUSI. I still need to check what the renamed load-docs and renew buttons have wired in the designer so their handlers keep the same targets. Main_Load only works if the form's Load subscription is updated to match, and that probably lives in the designer too. genderToIndex is a method on the converter class, so its definition and every other caller have to change together. The V3 form has the same problems and gets the same treatment: its command-line array, keystore suffix, request-type string and COB index variable get real names, and its designer is updated the same way.

The edge cases are about keeping behaviour the same. The COB fallback must still take the first item whose upper-cased text contains the request value, or is contained in it. It must still set SelectedIndex to that position and log the same warning. The empty-COB guard must stay where it is. The request code must still be "yyMMddHHmmss" plus the user name, cut to 20 characters. The month check must still zero-pad a single digit, reject text that will not parse, and reject values above 12 or below 1 with the same message. The V3 code still reads args[1] with no length check, so a launch with no arguments throws just as it did before. The new name changes nothing there.

Since nothing should behave differently, the first check is that both projects build and the designer still opens each form. A stale field name or handler name in the designer would show up there, or as a control that is missing at run time. After that I'd test the behaviour that must stay fixed. A COB of "Korea" should still pick the first list entry containing "KOREA". A gender value from the ini should map to the same combo index through genderToIndex. A user name of "ABCDEFGHIJ" should give a 20-character code ending in "ABCDEFGH". Expiry months "0", "13" and "" should be rejected, and "5" should become "05" and be accepted.

Last, I'll search the whole solution for the old names, including any resource or settings files that might refer to controls by name. That way nothing outside these files is left pointing at button1, genderToText or Form1_Load.